The sync automation service's startup code stores the app's dispatcher in a one-letter local `d`. That makes the timer setup harder to read and review. The variable should get a descriptive name. Behaviour must not change: the same error is still thrown when no dispatcher exists, and the timer still starts the same way.

In the start routine of SyncAutomateService I create a fresh CancellationTokenSource, then read `App.CurrentApp?.Dispatcher` into a local called `d`. If it is null I throw an OperationException saying no Dispatcher could be found. Otherwise I call `StartTimer` on it with an interval of `DelayBetweenChecksInSeconds` seconds. The callback kicks off work through `Task.Factory.StartNew` with an async lambda. Nothing is broken here. The only problem is that `d` tells a reader nothing, and it sits next to `cts`, another terse name.

I am renaming `d` to `dispatcher` in its declaration, the null check and the `StartTimer` call. I leave the null-conditional access, the exception message and the timer body as they are, so the edit is a pure rename. No callers or other members refer to this local, so nothing outside the method needs updating. No new test is needed. The existing behaviour, including the throw when the dispatcher is null, should stay exactly as it is.